If a scene finishes while the HUD bars are still sliding back in (for example just after resuming from pause), or while the shield-found animation is playing, the scene's input comes back on after completion. A completed scene should keep its input disabled.

The coroutine that slides the HUD bars back in always ends by calling SetIsEnabled(PlayerData.IsFirstTimeScene). It never checks whether the last items were found during the slide. When that happens, IsCompleted is already true, yet the menu button and the rest of the input become clickable again. The shield coroutine has the same gap. After the scale animation it goes on to show the shield dialog, and the unlock dialog's close handler turns input back on. So a scene completed during the animation regains input.

I'm adding an early exit on IsCompleted at both points. This matches what OnSpecialItemComplete already does, so completion keeps sole control of input. I'm not undoing the enable after the fact, because that would let input flicker on. The test should finish a scene while the HUD is returning from resume and assert that the menu button is not clickable. The later summary assertions should still hold.